When a TintWise instance exits, or when the starter shuts down, the external POS driver plug-in is left open. A restarted instance then takes up a driver that was never released. The driver should be closed and disposed whenever an instance exits and on shutdown, so each run starts clean.

Today the shutdown path sets _ShuttingDown and goes straight to the icon cleanup. The instance-exit handler works out cExitInstanceIndex and then either restarts that instance or ends the program. Neither path releases the driver that RunInstance set up as _TwDrv. So on a restart, RunInstance initialises and connects a new driver while the old one may still hold its connection. On exit, the plug-in is never closed at all.

I'll call a single DisposeExternalDriver helper early in both places. In shutdown it goes right after _ShuttingDown is set, ahead of the code that depends on _Icon, so a null icon can't skip it. In the exit handler it runs for every exit, restart or not, because RunInstance takes the driver up again. The helper has to survive being called twice and should tolerate a null or already-disposed driver. Since shutdown may follow an exit, that probably means nulling _TwDrv after disposing it. I'll update the exit handler's summary comment to match. A test should check that after an instance exits the driver is disposed, and that a restart connects a fresh one.